The code that writes the 3D and 2D image maps to disk stores the target path in a variable called `xmlPath`, even though the file it writes is `imagemap3d.json` or `imagemap2d.json`. The name misleads anyone reading the code. The variable should be named for what it holds, and the output must stay exactly the same.

In both save paths, `ImageMap3D` and `ImageMap2D` are serialized to a JSON string with Newtonsoft, encoded as UTF-8, and written through a `FileStream` opened with `FileMode.Create` at `Path.Combine(directoryName, ...)`. The local holding that path is `xmlPath`. Nothing about this is XML, so the name is probably left over from earlier code that wrote XML. Calling it `jsonPath` matches the file names `imagemap3d.json` and `imagemap2d.json`. Behaviour does not change: the same bytes go to the same path with the same mode and access.

The two blocks are nearly identical. I could fold them into one helper that takes the map and the file name, but that changes structure, not just naming, and belongs in a separate change. For now I am only renaming the variable in both places. Each variable is scoped inside its own block, so the rename has no collisions. A related cleanup elsewhere renames `output2` to `zipStream` and `_3dBuffer` to `xamlBuffer` in the same spirit. This needs no new test. Any existing test that compares the written JSON files should pass unchanged.